The analyzer code carries many casts that do nothing: values that are already int get cast to int before being compared or passed on, ints get cast to double where the parameter takes a double anyway, and a collection gets cast to the enumerable type it already is. In the circular-move code this shows up around the order value read from the channel and the spindle id set on the constant cutting speed configuration. These casts add noise and hide the casts that matter, such as enum-to-int conversions. I want them removed across the analyzer with no change in behaviour.

In the circular movement routine, `OrderQueue.Invoke(InstanceHolder655.Invoke(_InterpretationDataChannel))` is cast to int in two places. One feeds the flag set through `InstanceHolder565`. The other is the `!=` check that guards the segment-length test near the axis loop. Both are compared with `EmbeddedDataReader.GetInt(...)`. `DefaultHolder54.Invoke(_Context.SpeedParameter)` is likewise cast to int before it goes to `SpindleIdSetter`. I still need to confirm the return types. If those calls already return int, the casts are identity conversions and can simply go. The cast on `InstanceHolder0364.Invoke(...)` in the same block is a different case. It is probably an enum conversion and is needed for the comparison to compile, so I leave it alone.

The risk is dropping a cast that is not actually an identity conversion. If `OrderQueue.Invoke` returned an enum, removing the cast would fail to compile, which I would catch at once. If it returned long or double, the code would still compile, but the comparison would happen in a wider type. That is quieter but probably equivalent for values that come from an int. The real hazard is `SpindleIdSetter`. If it has overloads, removing the cast could change which one is picked. So before removing each cast I check the exact return and parameter types rather than trusting the pattern. I prefer this over adding explicit typed locals, which would only move the noise elsewhere.

The same cleanup runs through other files in the analyzer. These include `(double)` on `GetInt` arguments passed to double parameters, which is an implicit widening, and the `(int)` on tool-type, machine-type and axis-position-index comparisons. They also include a redundant `IEnumerable<KeyValuePair<Axis, AxisRegister>>` cast before `FirstOrDefault`. The check afterwards is that everything builds and that no overload resolution shifted. Existing tests on circular moves should pass unchanged. Their inputs should cover both sides of the order-value comparisons and a configured constant cutting speed spindle, so the tests show identical flags and spindle ids.